The first call that builds and caches a SyncItem's dependency navigator hands back the cached instance itself. A caller that moves that navigator changes the cached copy for every later caller. Every call, fresh or cached, should return an independent navigator.

Invoke caches an XPathNavigator under "DependencyInfo" on the SyncItem. The doc comment says callers get a clone when a cached navigator exists. On a fresh build, though, the method stores dependencyDocumentCreator with SetCachedValue and returns that same object. Whoever triggers the build holds the cached instance. If that caller moves it (MoveToChild, MoveToFirstChild, and so on), later clones start from the wrong position, and results depend on call order.

The fix is to return dependencyDocumentCreator.Clone() on the fresh path, the same way the cached path does. The doc comment also needs updating so it no longer describes the first call as an exception. Clone is cheap next to building the document, so there is no reason to special-case the first call. A test should call Invoke once, move the returned navigator, then call Invoke again. The second result should sit at the root, and the two results should be different instances.